Unregistering all play channels (channel number 255) or all record channels only reports success when the last machine in the configured list returns OK. If earlier machines clean up their channels but the last one fails, no event is raised and the caller gets the wrong picture. The outcome should be success when at least one machine unregisters successfully. Separately, these unregister paths walk the shared machine table and clean it up while other threads may be touching the same configuration. They need to see a consistent table for the whole operation.

In the "cleanup all channels" branches for play and record, the code loops over m_MyXtConfigurationStatusPoolings.aMachine and calls UnregisterPlayChannel(255) or UnregisterRecChannel(255) on each entry. Every call overwrites myCode. CleanMachineTable(s_XtConfiguration) then runs, and the event fires only if myCode is OK. So the final decision rests on whichever machine happens to be last. The existing comments even admit this. With an empty list, myCode stays NOT_OK and nothing is raised. That part is reasonable and I want to keep it.

I'll add a bAnyOk flag that is set whenever any machine returns OK. After the loop, if the flag is set, myCode becomes OK. I'm keeping myCode as the variable the event check reads rather than restructuring the check. That keeps the downstream code unchanged, and when nothing succeeds myCode still holds the last failure code, as it does today. The empty-list case still ends in NOT_OK. CleanMachineTable still runs after all machines are processed, whatever the individual results. I'll update both comments so they describe the new rule.

For consistency I'll take a lock on s_XtConfiguration around the loop and the table cleanup. s_XtConfiguration is the object passed to CleanMachineTable, so it is the natural shared monitor. The single-channel branches (PlayChannelNumber > 0, RecChannelNumber > 0) also search and modify the table, so I'll wrap them in the same lock. The lock must not cover raising the event, so handlers don't run while it is held. I still need to check that nothing called from inside the lock, such as CleanMachineTable, locks s_XtConfiguration from another thread in a different order. Monitor is reentrant on the same thread, but a lock-order inversion elsewhere could deadlock. Other code that touches aMachine should probably take the same lock too, which needs a look.

Tests should cover several cases. With several machines where only the first succeeds, the event must be raised. With all machines failing, no event. With no machines, no event. In every case the table should be cleaned afterwards. The play and record paths need the same checks.